In the site lookup, the flags that decide whether closed and suspended sites are included are stored in locals named `iCfg` and `iSfg`. These names say nothing about their purpose, so anyone reading the filter-building code has to trace back to the parsing step. I want them renamed to descriptive names so the code reads clearly. Behaviour must not change.

Today `includeClosed` and `includeSuspended` go through `bool.TryParse` into `iCfg` and `iSfg`. When a flag is false, its clause is added to the filter: `CM04_EDTE is null or CM04_EDTE > GETDATE()` for closed sites, and the matching `CM04_SUSDATE` check for suspended sites. The filter always ends with `cm04_cust=` plus the customer number. Empty clauses drop out before the join with " AND ". What these abbreviations stand for is unclear, and the reader has to work it out from how they are used. I plan to rename them `includeClosedSites` and `includeSuspendedSites`. These match the string parameters they come from, and adding "Sites" keeps the parsed booleans distinct from those raw strings. Another file has the same problem with `ehrg`, which holds the SY03_ATTACHINDB setting, and I'll rename that one to `imagesInDB` so both get the same treatment.

This is a rename only. The parsing rules, the default to false, the SQL text and the order of the clauses all stay exactly as they are. Each variable needs its declaration and every use updated together, or the build breaks. There is no new behaviour to test. The existing cases still apply and should still pass: only "True" in any case, with or without surrounding spaces, includes the sites, and anything else excludes them.